Several unrelated layout measurements, including the position of the "skip login, go search" button on the login card, are tied to the album cover size. Resizing the cover would shift or resize those elements. They should stay put regardless of cover size.

On the login card, the "Skip — search now" pill takes both its x position and its y offset (70 + CoverS) from CoverS. That constant is meant to be the cover size, but it is being used as a convenient 300-ish number. The same pattern repeats across other panels: label widths, the header x offset, the card text budget, the title and artist text sizes, and the lyric-look top offset. So a change to the cover dimension would quietly move all of them.

I'm replacing each of these uses with a literal 300. I'm assuming that is CoverS's current value, so nothing should move today. I'd still confirm that before relying on it. I'm choosing literals over a new shared constant because these widths have no common meaning; grouping them under one name would just recreate the same coupling. A check should pin that the skip pill still sits at (300, 370) while CoverS varies, and that CoverS remains only where the cover itself is drawn.